The form's context menu has an item, labelled "(2)<<-------", whose field, designer Name and click handler are spelled "formRightToLeft2..." rather than "fromRightToLeft2...". Its siblings read fromLeftToRight1, fromMiddleToSide3 and fromSideToMiddle4. The typo makes the code harder to search and reason about, and it sits alongside other misspellings in the project's main form logic, such as paly_init, huatu_Bursh and GetHarewareInfo. I want these identifiers spelled correctly and consistently. The menu must keep the same label, size, order and click behaviour.

Right now the designer file declares a ToolStripMenuItem field named formRightToLeft2ToolStripMenuItem. It gives the item the same Name string, a size of 147 by 22 and the text "(2)<<-------". It places the item in the context menu between fromLeftToRight1ToolStripMenuItem and fromMiddleToSide3ToolStripMenuItem, and wires its Click event to formRightToLeft2ToolStripMenuItem_Click. Functionally it works. The problem is only that "form" should be "from", which breaks the obvious naming pattern of the neighbouring items and trips up anyone grepping for "fromRightToLeft".

The fix is a straight rename, applied everywhere the identifier appears in the designer. That means the instantiation in InitializeComponent, the entry in the menu's item array, the comment header, the Name string, the Size and Text assignments, the Click subscription, and the private field declaration near the bottom. I am changing the Name string too, not just the C# field. The designer regenerates from the field name, and leaving them out of step would only reintroduce confusion the next time the form is opened in the designer. Size, Text and position in the item list stay exactly as they are.

The Click wiring now points at fromRightToLeft2ToolStripMenuItem_Click, so the handler method in the form's code-behind has to be renamed to match. Otherwise the build fails on an unresolved method. I need to check the code-behind for that handler and make sure nothing else references the old name, such as a resource entry keyed by the old Name or any reflection on control names; there probably isn't any, but it needs a look. While in the code-behind I am also fixing the sibling typos: paly_init becomes play_init, huatu_Bursh becomes huatu_Brush and GetHarewareInfo becomes GetHardwareInfo, with every call site updated. These are private or static members of the form, so the renames stay local to it. I am not adding aliases or keeping old names around, since nothing outside the form should depend on them.

The main edge case is an incomplete rename. If any one of the designer occurrences is missed, either compilation fails or the menu item silently loses its click wiring. The other is the designer's own serialization. Once the form is reopened and saved, the generated code should match what I write by hand, which it will if the field and Name agree.

There is no behaviour to test beyond compilation and wiring. A quick manual check is enough: build, open the context menu, confirm the "(2)<<-------" entry still appears second among the direction items, and confirm that clicking it still runs the right-to-left handler. Play and rewind should still trigger play_init and huatu_Brush, and COM port detection through GetHardwareInfo should still work.